In the intro story coroutine, the level read from PlayerPrefs "nivo" sits in a one-letter local named `a`. That makes the branch choosing between the "defend Britain" text and the "congratulations" text hard to follow. The variable should carry a meaningful name, and nothing the player sees should change.

Right now `Start` reads `PlayerPrefs.GetInt("nivo")` into a local `a`. If `a<16` it activates `tacke[0]` and sets `prica` to the threat message. If `a>15` it sets `prica` to the congratulations text. After that `duz` takes the string length and the coroutine waits. The name `a` says nothing about what the value is, and it's easy to confuse with other short names in these scripts. So I'm renaming it `nivo`, which matches the PlayerPrefs key and makes the level check read plainly. The same cleanup is being done elsewhere, where `objs` becomes `enemies`.

This is a pure rename, so both comparisons stay exactly as they are, `<16` and `>15`. Together they still cover every integer with no gap or overlap. I'm leaving the separate `if`s as they are rather than merging them into an else, because that would be a behavioural refactor and outside the scope here. I also need to check that nothing else in the method already uses a local named `nivo`. A quick test is enough: with nivo 15 and nivo 16 stored, the player should still see the same story text and the same `tacke[0]` state as before.